When the rule editor page loads a rule more than once, the combo-box, date-picker and negation-checkbox handlers run several times for one user action. The result is repeated range checks and repeated rule rewrites. Each user change should trigger its handler exactly once, however many times a rule is loaded.

The load method fills the controls from the rule. It sets tBox_RangeTips from rule.ToString() and assigns SelectedValue and Value to the combo boxes and date pickers. Only after that does it call RegEvents(), so that these programmatic assignments do not fire handlers while the rule is half loaded. Nothing removes the handlers first, though. Each later load probably adds another copy of comboBox_Lower/Upper SelectedIndexChanged, dtPick_Start/EndTime ValueChanged and cbIsNegated Click, and one user edit then calls each handler several times.

I'll unsubscribe those five handlers right after the early-return guard, before the controls are touched. Unsubscribing a handler that was never attached does nothing, so the first load is unaffected. This also covers the case where a reload would otherwise fire old handlers during the assignments. I'll extend the existing comment to say so. RegEvents still needs a look to confirm it subscribes exactly these five. A test should load the page twice, change one control, and check that its handler runs once.